Several test files each carry their own private reflection helpers for reading non-public fields and invoking private methods. The copies have drifted apart: some also read properties, some match overloads by argument type, and they throw different exceptions. Tests should share one consistent helper, so that reaching into dialogs, controllers and models behaves the same in every suite.

In this Harness, the static Get walks the type hierarchy and reads only fields, throwing MissingFieldException when nothing matches. Call picks the first method whose name and parameter count match. The other suites have near-copies with different behaviour. GeneratorJobTests also falls back to properties with DeclaredOnly and filters overloads by argument type. FilterBlockTests reads properties too. The AFDX suite reads fields only and throws MissingMemberException. A test that passes through one copy can fail through another, and any fix has to be made several times. So I'll drop the local copies and route Controller, Tree and Click through the shared Reflect.Get, and use Reflect.Call in the other suites.

The shared helper has to be a superset of all the copies. It should read fields and then properties at each level of the base-type chain. For Call it should match by name and arity and then by argument compatibility, with null accepted for any parameter, as the AFDX tests pass null senders. Every call site in the other suites needs the same switch, and I should check that none still relies on a local Set. A test should pin down the shared behaviour: a private field on a base type, a private property, overload selection with a null argument, and a clear exception for a missing member.